The PTZ auto-restart settings dialog no longer builds. Its validation warnings call the shared prompt helper with an icon argument name that the helper no longer accepts. It should compile again and keep showing the same warning, with the warning icon, when a needed preset is missing.

This view model validates two cases. One is when the selected mode is not Tours and Preset is empty. The other is when a further condition holds, the restart mode is not Tours and RestartPreset is empty. In both cases it awaits Prompt with the localized IDS_MEDIA_INPUT_ERR text and passes the icon as the named argument iconType. The shared Prompt on the view model base probably now names that parameter icon. The new inactivity log off view model passes a message, a null, a VigilMessageBox.Icon and VigilMessageBox.Buttons.OK in that order, which fits that reading, so iconType no longer binds.

I'll rename the named argument to icon at both call sites and keep the message, the warning icon and the return false unchanged. Switching to positional arguments would also compile. I'd rather not, because it would tie these calls to the parameter order, including whatever sits in the title slot. Other callers that still pass iconType need a search and the same rename. A test only needs to check that each empty preset case still shows the warning and fails validation, while the Tours modes pass.